The sensors do not agree on what the status values are called. Success is written as Okay, Ok or Normal, and failures as Error, Failed, Unknown or ConfigError, depending on the sensor. The status set needs to be one consistent, uppercase collection: OK, WARNING and ERROR. Then every sensor reports results the same way, and conditions built from status text match across the product.

This process-exit-code sensor still uses the old names. CreateDefaultCondition sets the default condition's Value to SensorStatus.Okay.ToString() with a NotEqual operator. Check returns SensorStatus.Error for ManagementException, UnauthorizedAccessException and SocketException, and SensorStatus.Okay on success. The shared SensorStatus enum is probably being reduced to OK, WARNING and ERROR, so these references will no longer compile. I map Okay to OK and Error to ERROR. That keeps the meaning of every return path and keeps the InvalidWQLStatement message and the exception arguments as they are. I rename the members instead of adding aliases to the enum, because aliases would keep the spelling split alive. The other sensors are moving to the same three names.

The subtle point is that the default condition stores the status as text. New conditions will now hold "OK" instead of "Okay". Any condition or data already saved with the old spelling probably needs a look, and maybe a migration, so comparisons don't quietly change behaviour. Other sensors, resource strings and documentation comments that mention Normal or ConfigError also need updating. A test should check that Check returns OK on success and ERROR for each caught exception type, and that the default condition's Value equals SensorStatus.OK.ToString().